In the Actividades screen (PCFR90), Imprime > Lista de Actividades opens the structure-list dialog, and pressing Imprime there should print each activity with its product's name and price through the CR_PCFN90 report. No test covers this path today, so a regression in the temp F0000EDP export or in the printed report would go unnoticed. A test should verify that the printout is produced correctly.

I want a regression test on the activity list printout. The path is: open PCFR90_Lista_Actividades from "Actividades", trigger miPrintList, and answer the PCFMAP_Lista_de_Estruturas dialog by clicking btnPrint. The print step probably writes a temp F0000EDP table under Lasernet1.mTempFolder with NOME and #TABELA columns and then renders CR_PCFN90. I will seed one product in fPCFPRO ("ACT0000000000001", named "Montagem") and a matching fPCFEDP structure row with E_TABELA 20.0 and a date, so the join between product and structure is exercised.

I will follow the pattern of the neighbouring tests: Open with a callback that first sets up Answer for the modal dialog, captures the path with ReportExport, and only then clicks the menu item, because the dialog appears during the click. The test should pin two things. First, the temp table holds exactly one row whose values are "Montagem" and "20". Single() fails if a duplicate or an extra row is written, and "20" checks how the price is formatted. Second, the exported report text contains "Montagem", which shows the report actually ran on that data.